The elevation arrow on this view points the wrong way for markers below the player. Its rotation is tied to the SpanDeg setting, so changing that setting turns the downward arrow. Below-player arrows should point straight down, matching the minimap, whatever SpanDeg is.

Right now, when `showArrow` is true, `inst.ElevationRect.localRotation` is set to -90° on Z if `m.YOffset > 0f`, and to `SpanDeg` otherwise. The comment even admits that changing `SpanDeg` turns the downward arrow. `SpanDeg` is a setting about something else, probably the angular span of the view. Reusing it for the arrow couples two unrelated things, so the "below" arrow only points down when `SpanDeg` happens to be 90. The up case at -90° is correct, and the down case should mirror it at 90°, which the task says is how the minimap does it.

I'll hard-code 90° for the below branch and rewrite the comment. I won't try to derive the angle from `SpanDeg`, because there is no meaningful relation. When `YOffset` is exactly 0 the else branch still runs, but whether the arrow shows at all is decided by `showArrow`, and that logic stays the same. A test should check that the below-player rotation is 90° for several `SpanDeg` values and that above-player stays -90°.